The service tool's window opens with no login at all, so anyone can use it straight away. It should ask for a login once the window is up, as the parameters tool does, and stay unusable until the login succeeds. The parameters tool's window should likewise stay locked until then.

Today this window's constructor only wires up the view model and, on Closing, calls mainWindowViewModel.CloseWindows(). Nothing asks for a login, so the window is usable as soon as it appears. The parameters tool's App shows its main window and then opens UserLoginPopUp as a dialog. Its window is not disabled, though, so it can probably still be clicked around the popup. I want both tools to behave the same way. The window starts with IsEnabled false, and UserLoginPopUp re-enables it once the login succeeds. I still need to check that UserLoginPopUp actually does that re-enabling, and what it does on cancel. Otherwise the window stays disabled for good.

I can't call ShowDialog in the constructor: it blocks before the window is even shown. So I hook ContentRendered and show the popup with Owner set to this, so it sits modally over a visible window. Loaded would also fire before the window is drawn. The handler removes itself first, so the popup opens only once even if ContentRendered fires again. A test should pin down three things: the window starts disabled, the login appears exactly once over it, and the window is enabled only after a successful login.